The folder-sharing helpers work, but the code is hard to read and check. Access masks and control flags are written as raw numbers. The XML doc comments name parameters that do not exist, which confuses IntelliSense readers and causes documentation warnings. The share-check routine also builds objects it never uses, and the file imports namespaces it no longer needs. I want the file tidied so that permission values read as what they mean and the docs match the method signatures. Sharing, the Everyone access check and ACL behaviour must not change at all.

The file builds WMI objects to share a folder and to inspect its ACLs. In several places it uses magic numbers. The Everyone check masks FileSystemRights with 2032127. The Win32_Ace gets AccessMask 2032127 with a "full control" comment. The Win32_SecurityDescriptor gets ControlFlags 4. Because 2032127 is 0x1F01FF, it is exactly FileSystemRights.FullControl. Flag 4 is SE_DACL_PRESENT, which ControlFlags.DiscretionaryAclPresent in System.Security.AccessControl expresses. That namespace is already imported, so the named enum members can replace the literals. The values written to WMI stay identical once I cast them back to int.

For the Everyone test, I can compare the enum directly: rule.FileSystemRights & FileSystemRights.FullControl, checked against zero. The old form cast to int and tested greater than zero. Because 0x1F01FF has no sign bit, the masked result can never be negative. That makes "> 0" and "!= 0" the same here, so the condition's outcome is unchanged for every input. I am not changing what the check means, only how it is spelled. Whether it should require all full-control bits is a separate question.

The share-lookup routine declares a List<string> pathList that nothing reads. It also has a bare `new ManagementClass("Win32_Share")` statement whose result is thrown away. The ManagementClass constructor only records a path and does not connect until the object is used, so dropping that statement should have no effect. Once pathList goes, System.Collections.Generic appears to be unused, and System.Linq probably is too. I need to confirm that by building, because other methods in the file might still use them.

The doc comments also need fixing. ShareFolder documents FolderPath and DesForSharefOlder, but its parameters are folderPath and desForShareFodler, so the param tags should match those exact names, misspelling included. I leave the signature alone because callers elsewhere may use named arguments. SetAccessControl4Fodler documents filePath, but its parameter is folderPath, and it describes a file instead of a folder. ShareName already matches its tag.

No test file changes with this one. A useful test would assert that (int)FileSystemRights.FullControl equals 2032127 and (int)ControlFlags.DiscretionaryAclPresent equals 4, which pins the values sent to WMI. Where a test can share a temporary folder, it should confirm that the Everyone access detection gives the same result as before. A clean build with no doc-comment warnings covers the rest.